On the Monday draw panel, a successful draw shows the prize tips, but the wheel never turns to the won seat. It also never asks for the draw record again or lifts the panel's mask afterwards. Players expect the wheel to spin to what they won, and the panel has to be usable again once it settles. The network test should cover this whole sequence.

Right now the roll-result handler shows one item tip per entry in ItemIDList and fires the items-update and new-icon events. Nothing carries vMsg.Seat or the prizes to the panel, so MondayLuckDrawPanel.SelectItem has nothing to act on. I plan to build a CItem list and a star list (all zero) next to the tips. Then I fire Event_MondayLuckDrawRollItem with the seat, items and stars, so the panel can turn the wheel and show the prizes. This reuses the existing event path instead of having the handler reach into the panel. SelectItem treats seats below AllTagen as a single draw's seat, 45 degrees apart. It treats AllTagen + seat as a ten-draw's seat. With AllTagen at 0, every seat would count as a ten-draw, so AllTagen has to become 8, the wheel's eight seats.

The test should check that clicking DrawBtn sends CG_MondayLuckDrawRoll_Ask and puts Root/Mask up. It should wait for the open-times mission data to reach 1 and for the 金创药 tip to appear. Then it should expect CG_MondayLuckDrawNotice_Ask to go out once the wheel stops, and Root/Mask to disappear.